When a resource bundle is missing on disk, loading it only logs an error. Callers then either wait for a callback that never comes, or get told the load succeeded and hit a NullReferenceException on the missing bundle. A second request for the same failed resource crashes the same way. A failed load should reach every caller as a failure, with no asset and no exception, so the game keeps running.

Today, when a disk read fails in the load loop, the error branch only logs "加载资源失败" and moves on. onResourseItemLoadFromDiskComplate is never called for that item, so whatever waits on it is probably left hanging. The completion paths that do run pass true without checking anything. They read returnItem.AssetBundle.mainAsset, and for an already-loaded existItem they read existItem.AssetBundle.mainAsset. A failed item has no bundle, so those reads throw. The waiting-task branch that has no asset also calls Execute(true, null), which reports success with nothing to give. So I make the error branch finish the item as well, passing a null bundle, the same way a success finishes it. Every completion then reports the real result. The per-item callbacks pass isLoadSuccess through, and I only read mainAsset when it is true. The existing-item path uses existItem.AssetBundle != null as its test. The no-asset task branch reports false.

Callers need a look too. ObjectPool now runs onComplate only when isSuc is true, so it never runs on a fill that failed. Tests should cover two cases. First, a missing UILobby bundle gives LoadResource exactly one callback, with false and no asset. Second, two pooled takes from a missing bundle each log "InitPoolWithResourceID faild", and neither throws a NullReferenceException. The second take goes through the item that is still loading, since both takes are asked before any tick.